The shot raycast routine in PlayerShotRaycaster.FireShot is hard to read because its locals have meaningless names: the range is `num`, the hit array is `array`, and the current hit is `raycastHit2`, which is easily confused with the `raycastHit` out parameter. Anyone tracing why a shot did or did not register has to keep decoding them. The locals should get descriptive names so the method reads plainly. Behaviour must stay exactly the same: the same range, layer mask, nearest-first ordering, hit selection and miss end point.

FireShot fills m_AttackInfo from the AttackDef at the player's level, then casts a ray against LayerHelper.PlayerShotLayerMask() out to 1000 units. It sorts the hits nearest first with HitDistanceComparer and walks them. At the first hit whose collider is enabled, it looks up an attackable parent, records the hit point and collider into m_AttackInfo, copies the hit into the ref raycastHit, and returns true. It does this whether or not an attackable was found. If nothing qualifies, it puts the hit point at the range limit and returns false.

The problem is naming alone. `num`, `array` and `raycastHit2` say nothing, and `raycastHit2` sits right next to the ref parameter `raycastHit`, which makes it easy to misread which value is being assigned. I'm renaming them to `range`, `hits` and `hit`. `range` is used for both the cast distance and the miss point, so one name ties the two together, and the existing comment about the 1000 unit limit still matches. I'm keeping `gameObject` because it already describes itself.

I'm deliberately not restructuring anything. The two branches after FindAttackableParent do the same three assignments and differ only in whether `attackable` was set. That duplication invites merging, but this task is readability, and folding the branches belongs in a separate, reviewable step. Nothing outside this method changes, because all the renamed identifiers are locals. Any existing test of FireShot should pass unchanged. The behaviours worth pinning are: the nearest enabled collider is chosen, a disabled collider is skipped, true is returned even with no attackable, and a miss yields the point at range 1000 with false.